When I save a job in the report GUI, the grid and the edit fields keep showing the job as it was before the save, not the saved copy. For a brand-new job this is worse: the database assigns it an Id, but the row in the grid never gets it, so the job still looks unsaved and later saves or edits act on the wrong state. After a save, the grid row and the fields should show exactly the job that was written to the database, including its new Id.

Today the save works on `clonedJob`, the editable copy, and calls `clonedJob.SaveToDb()`. The grid's `ObservableCollection<ReportJob>` still holds the original `currentJob`, though. `RefreshJobInGrid` removes `currentJob` and inserts `currentJob` again at the same index. That only forces a redraw of the old object. The Id the database assigned lives on the clone and never reaches the grid. The same remove-and-insert of `currentJob` also happens in the later save path that catches `StoredProcedureException`.

My fix is to put the saved clone where the original was. Right after `SaveToDb`, I replace the collection item at `IndexOf(currentJob)` with `clonedJob` and make `clonedJob` the new `currentJob`. In the other path, I insert `clonedJob` instead of `currentJob`. I could instead copy the Id and other fields back onto the original, but that means keeping a field list in sync with `ReportJob`, and it is easy to miss one. Swapping the object avoids that.

Replacing a row can change the selection. That is why the swap must sit inside the `saveInProgress` window, so `dgJobs_SelectionChanged` does not re-prompt in the middle of a save, and I update that comment to match. `IndexOf` must find `currentJob`; if it returns -1 the indexer throws, so I should confirm the job is always in the collection at that point. I also reword the Save-enable comment: `NEW` status means the job is modified, either never saved or different from the job it was cloned from.

Tests should check three things. Saving a new job leaves a grid row with the database Id. Saving it again updates that job rather than creating another. The save-or-cancel prompt does not appear during the save.